The game-over and "one more" end windows are hard to read because their combo rolling bounds are stored in fields called temp100, temp200 and temp300. Nothing about those names says they hold the upper limit for the random digits shown while the score animation runs. The game-over window's star setup also uses a local variable with the same name as the BaseAnimation type and an image variable named as if it were always star 0. I want these names to say what they hold, with no change in behaviour, so the next person editing the result screens does not misread them.

Both result windows keep three integer fields that are set once the combo digit images are gathered. Each field is 99 when the matching list (Combo100, Combo200 or Combo300) has more than one image and 9 otherwise. Later, during the number animation, they are passed as the exclusive upper bound to Random.Range, so the rolling combo digits fit the slots that are visible. The logic is fine. The fields are called temp100, temp200 and temp300, and that name suggests scratch values rather than a bound that lives for the whole animation. The nearby comments have to explain what "temp" means, which shows the name is doing no work.

I am renaming them rollMax100, rollMax200 and rollMax300. The name ties them to the rolling animation and to their role as a cap. I am keeping the field form and not computing the bound inline at each Random.Range call. The bound depends on Combo*.Count at setup time, and moving the ternary into the per-frame animation branch would spread the same expression across two places. It would also read the list counts on every tick. A single helper that returns the bound for a list would also work, but it is more change than a naming problem needs. Keeping the assignments where they are keeps the edit mechanical.

The same rename has to happen in OneMoreEndWindow, which duplicates this code. Its comment mentions temp100..temp300 by name, so I will rewrite that comment to use the new names. Otherwise it would point at fields that no longer exist. The GameOverWindow comment above the assignment describes the behaviour without naming the fields, so it can stay as it is. I should also search the project for any other use of these field names. They are private, so probably nothing outside these two classes touches them, but it is worth a quick check.

While in GameOverWindow, I am also renaming the locals in the star initialisation loop. Right now the loop declares a variable named BaseAnimation of type BaseAnimation. That compiles, but it shadows the type name inside the loop body and makes the InitImage call look like a static call. The image local is named Anim_Star_0 even though it is fetched for every index i. I will call them starAnimation and starImage. The lookup path "Star/" + i + "/Anim" and the AnimationName.OverStar1 + i mapping stay exactly as they are. The comment says OverStarAnime and Exit rely on that same mapping, so it must not move.

Since nothing should change at runtime, the main check is that both classes still compile and no reference to the old names remains. If there is a test for these windows, it should pin two things. First, the roll bound is 99 when a combo list has more than one image and 9 when it has one, so a value from Random.Range(0, bound) never needs more digits than are shown. Second, star i still binds its Anim image to the animation for OverStar1 + i.